A refresh of the dossiers can be started again while an earlier one still waits on its check or on its confirmation prompt. The two then run side by side. Only one load should ever run at a time, so a second request in that window must be ignored.

RefreshDossiersAsync treats LoadCancellation as its busy flag. It tests the flag before doing anything, then awaits a check. When there are no stored Fascicoli and no target, it also shows a modal OK/Cancel MessageBox. Both the await and the modal prompt let the message loop run, so another refresh, or an open or folder load, can start and set LoadCancellation. When this call resumes, it still goes on to set the field and load. The cause is that the early test is stale by then. I recheck LoadCancellation right after the prompt and return quietly if it is set, before the next await. That keeps "set before the next await, cleared only in finally" true.

Moving the flag assignment earlier would mark the form busy even when the check fails or the prompt is cancelled, and it would need extra cleanup. OpenDossierAsync and the folder-picker path have the same gap after VerifyAsync or the folder dialog, so they get the same recheck.

A test should start a second refresh from inside the first one's prompt and answer both prompts, newest first. It should then assert that both tasks run to completion and that exactly one message beginning with Texts.lY() appears.